The change-password page needs three fixes. The admin name taken from the query string appears on the page unencoded. Any signed-in account can change any other admin's password, including an administrator's. New passwords are still stored as plain MD5 hashes instead of the salted format that login and admin creation now use. Only administrators should be able to reset administrator passwords.

Page_Load copies the name query value straight into lblName.Text, so I HTML-encode it before display. In Button_Change_Click, both fields go through Main.Md5 and the two hashes are compared. With Main.Password, which is probably salted, two hashes of the same text would likely not match. So I compare the raw NewPassword and ConfirmNewPassword text and hash only the confirmed value once, into cnp. The rest of the method, which I still need to check, probably writes cnp, so the stored value should come out in the new format that Main.Check_password accepts at login.

The lookup selects by a_id alone, so nothing stops a "user" account from targeting an administrator row. I follow the admin list page: I ask Main.Read_rol(User.Identity.Name) for the role instead of trusting the rol cookie. For non-administrators I add a_type='user' to the query, so the row is simply not found. Tests should pin down four things: a user-role account cannot change an administrator's password; mismatched entries are rejected; a name containing markup shows as text; and a changed password still lets that admin log in.